When the Escape Command trigger is chosen on the control form, the unit gets an "any escape" trigger instead of the commands and equation the user set up. The chosen escape commands, such as ULPS or LPDT combined with "1 | 2", must be sent as entered.

Today the TRIGGER_TYPE enum in Received gives LP_ESC the value 4, which is the same as the Escape Command entry in TriggerTypeCombo. I suspect the send path compares the selected trigger type against LP_ESC and, on a match, replaces the user's terms with a catch-all escape trigger. That would explain why type 4 never reaches the unit with its terms. MIPI_REMOTE is -1, which already matches no type. I could special-case type 4 wherever that comparison lives. The simpler fix is to move LP_ESC and MIPI_REMOTE to 12 and 13, outside the instrument's trigger types 0 to 11. LKUP stays at 1 because the packet-lookup behaviour is correct. I should still check that nothing else relies on LP_ESC being 4.

The test selects index 4, sets grid row 1 to ULPS and row 2 to LPDT, enters "1 | 2" and presses Send. It checks that register 57 carries 4 in bits 20 to 23. It also checks that m_trigEq holds four words of 0xEEEEEEEE, the encoding for "term 1 or term 2".